An attachment type can't reach its linking rules from the object itself. Today callers have to query the rules separately by type. The entity should expose its own collection of linking rules, as other parent entities are getting child collections. That collection should start empty, not null, so UI bindings and loops work on new instances.

Right now AttachmentType holds only scalar fields such as the name, the base path and the readable and writeable flags, each raising change notification through SetProperty. It has no navigation to AttachmentTypeLinkingRule, so anything that needs the rules for a type has to fetch them on its own. I'm adding a virtual ObservableCollection<AttachmentTypeLinkingRule> AttachmentTypeLinkingRules and creating it empty in a new parameterless constructor. That matches how I'm doing Invoice.InvoiceRows, ComboBox.ComboBoxItems and the others. Making it virtual probably keeps lazy loading available if the ORM uses proxies. Using ObservableCollection instead of a plain list means WPF-style bindings see items being added or removed.

Starting it empty instead of null means a freshly built entity can be added to or looped over without a null check. Whether the ORM maps this to the linking rule's foreign key by convention still needs a look, as does whether the rule has a back-reference. A test should show that a new AttachmentType exposes a non-null, empty collection, and that loading a type brings back its related rules.